When changing the password, a response with a status code other than 0, 100, 2 or 5 currently does nothing: the busy indicator stays on and no message appears, so the user is stuck. Unknown codes should end the busy state and show a general error.

Right now the handler awaits _userAuthenticationManager.UserChangePassword(Password1) and then runs a chain of checks on response.StatusCode. There are branches for 0, 100, 2 and 5, and the comment above the chain says so openly. Each branch clears IsBusy and shows its own message, and the last one also calls ExecuteCancelCommand. Any other code falls off the end of the chain. IsBusy stays true and no alert is shown, so the screen looks frozen with no feedback.

I'll add a final else branch to the same chain instead of resetting IsBusy before the chain. The known branches already manage their own state and alerts, and I want to leave them alone. The new branch clears IsBusy and shows a generic alert using MessageHelperService.GetMessage("MESSAGE_ERROR_011") with tempAlertTitle, the same call shape the other branches use. I still need to check that MESSAGE_ERROR_011 is a suitable general error text. I won't call ExecuteCancelCommand here, so the user can try again. I'll update the comment to match the new behaviour. A test should return an unlisted code such as 3, then check that IsBusy is false and that the general alert was shown once.